When a building grade requires a certain stronghold grade, it should also require that stronghold grade's world age. Today the first listing of a grade's requirements leaves that world age out. Only later listings include it, because the first listing changes the grade master as a side effect. Code that keeps the first listing, such as the building's grade info, therefore shows requirements without the world age, and players can be offered builds too early. The requirements should be complete on every listing, including the first, and listing them should leave the master data unchanged.

`GetRequirements` on the grade master first checks `RequiredWorldAgeMasterId` and yields a `RequirementWorldAge` if it is set. It then loops over `RequiredConditions`. For each condition whose `MasterId` is the stronghold, it looks up the stronghold's grade and writes that grade's `RequiredWorldAgeMasterId` back into the grade's own property, then yields a `RequirementBuilding`. The existing comment admits the problem: the world age was already checked, so the new value only shows up on the next enumeration. The first enumeration has no world age at all, or the grade's own one, and something that caches that result keeps it wrong. Every enumeration also mutates shared master data.

The code itself suggests a shortcut: keep writing into the property but do it before the world-age check. That would fix the first listing but still rewrite the master every time it is read, and the rewrite is invisible to anyone holding the master. Instead I'll keep a local `requiredWorldAgeMasterId` that starts from the property. I'll scan the conditions once to let a stronghold condition replace it, then yield the world age from the local. A second pass over the conditions yields the building requirements. The order of what is yielded stays the same: world age, then buildings, then resources. A lazy iterator runs this again on each enumeration, so each listing computes the same result from untouched data.

On edge cases, if several stronghold conditions appear, the last one decides, as before. A stronghold grade with no world age makes the local null, so no world age is yielded. That matches what later enumerations did under the old code, once the property had been overwritten. Grades without conditions go through the loop untouched and simply yield their own world age.

The test needs the stronghold to be a real building in the repository, so that `condition.BuildingMaster` resolves. That lookup probably gets wired when the repository is built. So the test helper `Masters` has to accept extra buildings next to the academy. Because `consumables` is a `params` array, the new parameter goes first as an optional `BuildingMaster[]`, and the existing transmigration test passes `null` for it. `RequiredWorldAgeMasterId` probably has no public setter, so the test sets it by reflection on the stronghold grade.

The test builds a stronghold with one grade carrying world age 3 and a farm grade whose only condition is stronghold grade 1. It builds the masters with both and then enumerates the farm grade's requirements exactly once. It should pin down that this very first enumeration contains a single `RequirementWorldAge`. Under the old code that first enumeration has none, so the test fails there.